In the nurturance tree UI, a node whose skill or mantra is already at its maximum level gets a second normal-state refresh later in the same update, and this can override the look it should keep. Separately, a friend-type node throws when its friend display is missing. Max-level nodes should keep their state, and a missing friend display should be tolerated.

The refresh method switches on tree.Value.Fuction. In the Skill and Mantra branches, when skill.Level or mantra.Level equals MaxLevel, it sets _enable and dynamic.isEnable and calls dynamic.OnNormal(). After the switch, a shared block sets _enable and dynamic.isEnable again and calls dynamic.OnNormal() a second time. For max-level nodes, that second call probably undoes whatever the branch set up after its own OnNormal. The Friend branch also calls friend.SetFriend without checking friend, so it throws when that reference is not assigned.

I'll use a local max_level flag, set in both max-level branches, and skip the trailing OnNormal when it is true. The shared block still sets _enable and isEnable. Restructuring the shared block would touch more paths than needed. For the friend case, a null guard around SetFriend is enough. I still need to check what the max-level branches do after OnNormal. Tests should confirm that a max-level skill or mantra gets OnNormal only once, that other nodes are unchanged, and that a null friend no longer throws.